QR enrollment in the Android app uses enum values that no longer line up with the phone-secret, provisioning and error types it relies on. The pairing code shown on screen and the later decode of that code must use one agreed secret length, shared with the manual-entry path. A scanned token should be stored with the provisioning type meaning "digital provisioning". A failed scan should be reported with a QR-enrollment-specific error code and the generic error state. Without this the screen probably does not build, or records the wrong provisioning type and a misleading error code.

Today this fragment creates the pairing secret with PhoneSecretFactory.GeneratePhoneSecret using PhoneSecretSize.Size8 and stores its text on ddpmsInstance.MobileCode. When a QR code is scanned, the handler decodes MobileCode again with Size8. It splits the QR text on ';' and decodes the first part as ProvisioningType.Otp, and it writes that same Otp value into NewEnrollPc.ProvType. Any exception is logged and shown through DdpErrorHandler with errEnrlmt. That path sets AppGlobalError to ErrorCodes.BaseDialogFreeFrag and the state to AppErrorState.RunNormal.

The related files are being moved to a consistent set of names. Manual entry decodes MobileCode with PhoneSecretSize.FiveCharacters and ProvisioningType.ManualProvisioning. The error screens use AppErrorState.Generic or Enroll, and out parameters with SecResultCode values such as AUTH_REQUIRED and SEC_ERROR_CASE. Size8, Otp, BaseDialogFreeFrag and RunNormal probably don't match what those types now provide. Even if they did, a secret length that differs from the manual path would be a problem, because manual entry decodes the very MobileCode this fragment generates. So I'm using FiveCharacters for both generation and decoding here. The comment above the generation also needs to name FiveCharacters, since it explains that the two sides must agree. The QR path becomes ProvisioningType.DigitalProvisioning, both in the decode call and in the stored ProvType. The stored value and the decode type should stay identical, because later code probably branches on ProvType. The catch block reports ErrorCodes.EnrollQRException with AppErrorState.Generic, and the dialog text stays errEnrlmt. BaseDialogFreeFrag says nothing about enrollment, so it's a poor code for this failure.

Another option is to keep separate sizes for the QR and manual paths. That fails because both decode one shared MobileCode, so a mismatch would make every decode throw PhoneSecretException. That exception lands in the catch and would look like a bad QR code. The use7digits flag stays false and is passed unchanged. I still need to check whether it interacts with FiveCharacters inside the factory. I'll also check whether any database rows or code elsewhere compare ProvType against the old Otp numeric value. If the underlying integers differ, tokens that are already enrolled could be misread.

Tests should check that a secret generated with FiveCharacters decodes without error from its own PhoneSecret text. They should check that a QR enrollment stores ProvType equal to (int)ProvisioningType.DigitalProvisioning. A malformed QR string should leave AppGlobalError at EnrollQRException and bring up the errEnrlmt dialog. A round trip through the manual-entry path using the same MobileCode would confirm the two paths still agree.